In the main form, the resource tabs fill the whole client area and start at the top, so the Bible toolbar covers their upper part. The tabs should sit just below the toolbar, and the window should open at a sensible scaled size, so no content is hidden.

Right now MainForm_Resize only sets TabControlResources.Size to the full client width and height. It never moves the control, so the tab control keeps its top-left at whatever location it already has. If that location is the origin, the toolbar at the top overlaps the tabs and the top of each page is effectively lost. The fix is to set Bounds in one call: the control starts at the toolbar's height and gets the client height minus that toolbar height. I prefer this to docking, because the rest of the handler (PanelBible width and the viewer sizing, which keys off the tab page size) already works from explicit measurements.

On startup, after ToolBarBible gets its image list, I size the client area to 248 scaled units wide and the toolbar height plus 268 scaled units tall. The existing comment about a 240x268 page suggests this keeps the tab page near the sizes the viewers expect. Setting ClientSize probably fires Resize, which is fine since the handler runs under On Error Resume Next. A check should confirm that the tab control's top equals the toolbar's bottom and that its bottom equals the client bottom, both at startup and after resizing, and at scaler values other than 1.